Glow Chess now appears in the game list, but the headless host has no layouts for its scenes. Picking it, or starting a chess match from its menu, cannot build the scene, so chess cannot be played or checked without the Unity editor. Both chess scenes should load in the host the way Tic Tac Toe does. The menu should open, and the game should show what a player sees: the turn, the timer, the 2D board with its pieces, each side's captured pieces, the first-game rules tutorial and the game-over dialog. The 3D board can stay hidden.

The host builds a scene from a text layout looked up in `Table` by scene name. Today there are three entries: the first scene maps to `Loader`, "SelectGameScene" to `SelectGame`, and "MainScene" to `TicTacToe`. Each layout starts from the shared `Canvas` text and lists the objects, components and field links the scene's scripts expect. A scene name with no entry cannot be built.

The game definitions now list Glow Chess with `_Scene = "GlowChess"` and the chess main menu as its base screen, so choosing it from the select screen asks for "GlowChess". The menu probably loads a separate game scene, which I am keying as "GlowChessGameScene". I still need to confirm that is the exact name the menu code loads. Both names need entries in `Table`.

The menu layout is small: `Canvas` plus one object holding `GlowChessInitScene`, which opens the chess main menu. The game layout needs the canvas holder set differently, with `_Active = false` and `_PreventEscapeClick = true`. My guess is that `ChessGameScene` handles Back through its own `EscapeEvent`, and the screen holder must not act on it. Rather than copy `Canvas`, I insert those two lines with a `Replace` on the `_CurrentScreenItem._Screen = null` line. This keeps one source for the canvas. Its weakness is that `Replace` does nothing if that line's text ever changes, so a test should catch it.

The game object carries `ChessGameScene`, `BoardManager` and `ChessPiecePoolScript` together. The pool points back at the same object and gets the chess piece prefabs under Prefabs/Chess. The main board's cells are 600 by 600 and the tutorial board's are 300 by 300, each with a separate pieces layer as `_TopCanvas`. The 3D camera and 3D board exist but start inactive, because the scripts reference them but nothing should render them.

Each score board gets six sprite slots, one per piece type, and a hidden "+1" text. The tutorial and the game-over dialog start inactive, and their buttons are wired to the handlers their scripts expose. The game-over dialog reuses the Tic Tac Toe leaderboard button and league image. Field and method names have to match the code's spelling exactly, including `_OponentScoreBoard`, `OnBoardingTurotialScript`, `_AdittionSign` and `PlayAggainClick`. A corrected spelling would simply fail to bind.

The tap driver has to change as well. Chess cells probably react through `Collider2D` and `OnMouseDown` and read the mouse position. So an object with an enabled `Collider2D` must count as tappable, and a tap on it must also send a screen tap at the collider's point through `Camera.main`. That is why the layout tags a `MainCamera`. An exception thrown inside a handler should be logged, as Unity's event system does, instead of stopping the run. The prefabs under Prefabs/Chess must also exist where the host loads them, which still needs a look.

Tests should check several things:
- "GlowChess" and "GlowChessGameScene" both build.
- Choosing Glow Chess from the select screen reaches the chess menu.
- Starting a game shows the board with its pieces, the turn text and the timer.
- The first game shows the tutorial, and its finish button closes it.
- A piece can be tapped and moved.
- The game-over dialog's buttons respond.
- The game scene's canvas really carries the two extra holder settings.